The vault settings schema classes (for example the Security node with AllowLoginNameChangeWith21CfrPart11Compliance, ElectronicSignatures, ExternalKeyVaults and MfadminSensitiveInfo) decorate their properties with editor, security, mapping and dynamic-list attributes qualified under CyviRel.VAF.Configuration. Those references should point at the VAF configuration library the project actually uses, MFiles.VAF.Configuration. Until they do, the schema probably does not compile, or the configuration editor and the ServerJson mapping cannot find the labels, defaults, visibility rules, permission levels and JSON paths. Every setting and its behaviour should stay the same.

Each property in this Security node carries a DataMember attribute plus one or two attributes that drive the configuration UI and the server mapping. Today these are JsonConfEditorAttribute, Security with ChangeBy set to SecurityAttribute.UserLevel.VaultSettings, and JsonMapping.JsonMapping pointing at "ServerJson" paths such as "$.MFServer.AllowLoginNameChangeWith21CFRPart11Compliance". All of them are fully qualified under CyviRel.VAF.Configuration. The VAF configuration types the project references probably live under MFiles.VAF.Configuration, so these qualified names probably point at nothing, or at least not at the types the editor and the mapper read through reflection.

The fix is to re-qualify every such reference to MFiles.VAF.Configuration. This covers the qualified enum value inside attribute arguments too, such as SecurityAttribute.UserLevel.VaultSettings in the ChangeBy value. The class's own namespace, CyviRel.VaultSettingsManager.Schema.VaultSettings.Security, and the property types under it, such as ElectronicSignaturesNode, ExternalKeyVaultsNode and MfadminSensitiveInfoNode, belong to this project and must keep their CyviRel prefix. So a blind replace of "CyviRel." is wrong. Only the segment "CyviRel.VAF." becomes "MFiles.VAF.".

I could instead add a using alias at the top of each file, mapping the old prefix onto the new one, or import the namespace and shorten the attributes. I'd rather keep the existing style. These schema files qualify the VAF attribute types fully and carry no imports for them, so an alias would be an extra indirection that hides the real library name. Shortening the names would also widen the edit and risk clashes with local names like UseOption. Rewriting the prefix in place keeps each attribute line otherwise untouched.

The arguments must stay byte-for-byte identical: the "$$$__Label" and "$$$__HelpText" placeholders, ResourceIdPrefix values like "Security_AllowLoginNameChangeWith21CfrPart11Compliance", DefaultValue = false, and the long ShowWhen expression with its nested quotes and operators. The JSON paths matter as well, because their casing ("CFRPart11") differs from the property name. One careless edit there would break resource lookups or the mapping without failing the compile. DataMember names and Order values stay unchanged as well.

The same correction is needed across the rest of the schema, not just this file. Sibling nodes use more of the library: JsonConfIntegerEditor, DynamicList.DynamicListSubscriber with ListName "KeyVaults", MFObjType, and a List<CyviRel.VAF.Configuration.MFIdentifier> property type. Class-level attributes such as JsonConfEditorAttribute(NameMember = "level") need it too. After the sweep I want a search for "CyviRel.VAF" across the solution to come back empty, and whatever produces or templates these schema files probably needs the same prefix fix so the problem does not return.

For testing, the project must build first of all. Beyond that, a reflection test over the Security node should assert that AllowLoginNameChangeWith21CfrPart11Compliance carries an MFiles.VAF.Configuration.JsonConfEditorAttribute with the expected ResourceIdPrefix and DefaultValue. It should also check for a JsonMapping with "ServerJson" and the exact path. ElectronicSignatures, ExternalKeyVaults and MfadminSensitiveInfo should each report ChangeBy as VaultSettings. A round-trip test that maps a sample ServerJson value into the model and back would catch any accidental damage to a path string.